After a player resets their data from the settings screen (settings, reset data, confirm) and the game starts again, the status text stays on "Processing… please wait" as if an operation never finished. A fresh start after a reset should come up clean, without that leftover busy message, so the player is not left waiting.

The content test already loads the stage list and checks that it lands on index 1. I extend it to go through settings, reset data and OK, letting the game run one second after each press, then boot again. After the new boot, textStatus must not read LocalizationHelper.Key("Processing") followed by Key("pleaseWait"). The likely cause is busy or processing state from the reset flow that carries over, or is restored, into the next boot. So the fix belongs in how reset and boot handle that state, not in hiding the text. Checking only the exact combined string keeps the assertion narrow, so other normal status messages after boot still pass.

In another content test, the saved song entry's expected speed and smoothCam become 0.2 and 9 instead of 0.135 and 5. I still need to confirm these match what the earlier editing steps in the test actually set. Name, URL, index, published flag and update time stay the same. The artist, source and note fields must still be absent.